When system audio capture fails partway (for example, the output device goes away), the meter still thinks it is running and a later Start never builds a new capture. A capture whose start throws is also never released. After a failure the meter should report the error, release the device, and start again cleanly.

Right now Start creates a WasapiLoopbackCapture and calls StartRecording before it assigns _cap. The RecordingStopped handler only records Error. So after a runtime failure _cap still holds a dead capture, and Running, which probably checks that field, stays true. Start probably refuses to rebuild while Running is true, so the meter stays stuck. If StartRecording throws, the catch only records Error and nulls _cap, which was never set, so the new capture is never disposed.

I will have the failure branch of RecordingStopped clear _cap and dispose the capture. I use Interlocked.CompareExchange against this exact instance so a late event from an old capture cannot clear or dispose a newer one. A clean stop still returns early and leaves everything as it is. I assign _cap before StartRecording, so a capture that fails at once still finds itself in the field, and the catch can dispose it. One thing needs a look: whether disposing from inside the stop event is safe, and whether the handler and the catch could both dispose the same capture. A test should show that a failed capture leaves Running false with Error set, and that the next Start creates a fresh capture.